Seeking the playback clock while it is playing does nothing. The next tick snaps back to where playback would have been without the seek. Users scrubbing during playback expect it to jump to the requested frame or time and keep playing from there, for both frame and time seeks.

Today SeekFrame only assigns this.frame, and SeekTime assigns a clamped value derived from time * fps bounded by 0 and durationFrame. The doc comment already admits the flaw: while playing, the tick recomputes the frame from _playStartFrame, presumably together with _playStartDT. So any seek is overwritten on the next tick and only takes effect after the next Play. The fix is to re-anchor the clock on every seek. I set _playStartDT to DateTime.Now and _playStartFrame to the new frame, so elapsed time is measured from the seek point.

I do this unconditionally rather than only when playing. That should be harmless, because Play probably resets the anchors anyway, though I still need to check that. SeekTime should anchor on the clamped this.frame, not the raw value. SeekFrame keeps its unclamped behaviour, and the comment must be rewritten to match. A test should play, seek to a frame, advance the tick, and assert the frame continues from the seek target.